Deleting a product that another combo contains is refused with a message, but by then the product's promotion links, modifier links and own combo selections have already been removed, and nothing puts them back. A refused delete should leave the product and all its links untouched. That way a blocked attempt doesn't quietly damage combos, promotions or modifier setups.

Right now DeleteProduct calls PromotionProductDetail.Delete(p) first. It then takes the product out of modifier groups or unassociates its modifier groups, and deletes the combo's own selections through cs.Delete(p.Id). Only after all that does it ask ComboSelection.GetComboSelections(p) whether the product belongs to another combo, and return false with the "TheProductIsContainedByAComboIsnTAllowedToBeDeleted" message if it does. So a false return still leaves those links gone. The comment in the code admits this. The fix is to run the membership check first, before any removal. Another idea would be to roll back or wrap everything in a transaction, but moving the check is simpler. The check doesn't depend on the removals, so it should give the same answer earlier. Probably that holds, since the removals touch only the product's own selections and not the combos that contain it, but I'll confirm it.

The other DeleteProduct, which has the same ordering problem, needs the same reorder, and its summary comment should be updated. A test should pin down two things. First, when a product sits in another combo, the delete returns false and its promotion, modifier and combo-selection rows are still there. Second, for a product that isn't in any combo, the delete still removes those links and soft-deletes the product.